Under Mono, assemblies that contain WPF-derived types fail during persistence type registration because those base types cannot be loaded. Every saveable class and enum in such an assembly then goes unregistered. Only the unloadable types should be skipped, and the rest of the assembly should still register.

Right now registerAllClassesAndEnumsOfAssembly loops over assembly.GetTypes() inside a try block. Under Mono, an assembly with types whose WPF base classes can't be resolved makes GetTypes throw ReflectionTypeLoadException before the loop yields anything. The outer try then probably swallows or reports that, and nothing from the assembly is registered. The assembly is also marked as seen first, so it is never retried. One bad type therefore costs the whole assembly.

ReflectionTypeLoadException already carries the types that did load in e.Types, with null entries for the ones that failed. So I'll put a small helper in front of the loop. It returns GetTypes normally and, on that exception only, the non-null entries. I'm not widening the outer catch, because it can't resume iteration. A type that loads but trips later during attribute inspection is still handled by the existing per-type try. A test should give an assembly with a broken-base type and assert that its healthy ElvoTraSave types still register.